The chart's view settings expose the allowed drawing styles through an extra wrapper property whose doc comments are garbled: a stray summary about alerts and volume dots sits above it. Callers should read the allowed drawing types directly, with the same list and behaviour as today.

Today `AvailableDrawingTypes` just returns `this.allowedDrawingTypes`, the list `UpdateDrawingTypes` keeps. Above it sit two stacked summary blocks. The first describes the alert and volume-dot checks, but it is attached to the property rather than to `IsAlertsAllowed` and `IsVolumeDotsAllowed`. The wrapper adds nothing and its documentation misleads. I could fix the comments and keep the property. But the callers across the project are being pointed at the members that actually hold the data, so I am dropping the wrapper and its comments together.

Two callers need to change. `GetTypesListWithUpdatedShowModeStatus` keeps copying the list into a new one. The panel's drawing-style combo keeps iterating the live list. I still need to check that `allowedDrawingTypes` is reachable from both places. `IsAlertsAllowed` and `IsVolumeDotsAllowed` stay as they are, and each returns true when `isChartAllowed` is null. A test should pin down that the combo lists the same drawing types as before and that both allowed checks behave unchanged.